On phones set to a language that writes decimals with a comma, the distances in the rank lists come out wrong or the row breaks. The server always sends latitude and longitude as dot-decimal strings such as "37.6", but the list reads them using the device's number settings. This affects every rank tab, and the friend and club member lists too. Coordinates should be read the same way on every device. Only the displayed distance should follow the device's own format, so a comma-locale player near someone sees "11,1Km", not a huge or missing value.

Each row-filling block in RankCellList turns item.latitude and item.longitude into numbers with float.Parse and then passes them to GPSManager.instance.GetDistanceFromMe. The plain float.Parse overload uses the current culture. Where the decimal separator is "," and the group separator is ".", a string like "38.5" probably does not parse as 38.5. It may read as a much larger number, or it may throw, which ends the rest of that row's setup. The result is then capped at 9999, so the row shows a wrong or capped distance, or stops partway.

The values come over the wire in a fixed, dot-decimal form whatever the phone's region is, so the culture to read them with is the invariant one. I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. There are eight copies of the same line in this class, spread across the tab layouts: the plain Label_ rows, T2, T5 and T6. They all need the same change. If any copy is missed, that tab stays wrong on comma devices. FriendListObjectScript and ClubMemberListCell parse coordinates the same way and get the same treatment.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would fix parsing everywhere, but it would also change how the distance is printed, and a comma-locale player should still see "11,1Km". Changing only how the input is read leaves the display formatting as it is. I also keep float.Parse rather than switching to a different parsing path. The inputs are well-formed, and the existing note that float.Parse throws on empty or malformed text stays true. I reword the comment so it says the strings are dot-decimal regardless of device culture, which is why the culture is fixed.

Related edge case: when the other user is at the player's own position, the cosine term in GetDistanceFromMe can round to just above 1. Acos then returns NaN and the row shows nonsense. Capping the value at 1 before Acos fixes that and gives a distance of 0. It belongs with this work because it also produces bad distance text in these same rows. The 9999 cap and the rounding up from 1000 do not change; they only behave correctly once the parsed input is right.

The test needs to reproduce a comma device exactly. I clone the invariant culture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". The group separator matters, because that is what lets "38.5" be misread instead of simply rejected. I install the cloned culture as CultureInfo.CurrentCulture and restore the original in a finally block so other tests are not affected. Then I open the rank screen and reply to friend_nearby_other_gender with two users, one at latitude 38.5 and one at 37.6. I tap the near-user tab and dump the screen.

The test asserts that row 0 reads "11,1Km" and row 1 reads "111,2Km". That pins three things at once: parsing ignores the device culture, the rows fill completely, and the display still uses the device's comma. A separate check places the player at 37.7,127.0 and confirms the distance to that same point is "0", not NaN.